The tunnel loses its even spacing after a double jump. When a double jump carries the last segments past z = -10, the replacement still spawns at the fixed far end. That leaves a gap in the tunnel or puts two rings at the same place. Separately, the on-screen clock and the sliding panels tick once per GUI event rather than once per frame, so they run faster than real time. The hundredths on the clock are also not zero-padded. The tunnel should stay a gapless run of rings with one ring per step, and the clock and animations should keep real time. Tests should lock all of this in.

Right now ForwardLevel destroys a segment once it reaches z = -10 or less and spawns its replacement at maxObjects - 10, which is 40 by default. That only holds if the segment sits exactly at -10. A double jump can carry it to -11, and then the new ring still lands at 40 instead of 39. The tunnel ends up with a gap at 39 and a doubled ring at 40. The spawn point should follow where the destroyed segment actually was, at maxObjects + CurrPos. Level_GUI has a similar problem: it decrements GameTime and moves PanelOffset and SlideOffset on every OnGUI call. OnGUI runs for each GUI event, so those changes should happen only on the Repaint event.

I want tests in JobTests that would catch each of these. For the slide fix, the start-screen test after clicking Play should check that "[ModeOneMinute]" is not yet listed at 0.25 s and is listed by 1 s. That probably only holds once the 1500 px/s slide advances once per frame. For the tunnel fix, OneMinuteRound should perform a double jump, a tap followed 0.15 s later by another. It should then move on and assert that the rounded z of every GenerateLevelPart is exactly -10 through 40, 51 values, each once.

Those longer tap sequences must not end with the player falling. So I'm moving the floor collider that RuleTests builds by hand into a shared Game helper. ArcadeTaps and OneMinuteRound will call it after Game.Round, and RuleTests will use it too. OneMinuteRound should still end with Trigger.Lost after the final wait.